In the Visual Manager editor, the login-visualization setup names its flag `disableFields`, but the flag is true when the field should be editable and the browse button visible. The name says the opposite of what the code does, so readers misread the logic and risk "fixing" it wrongly. The name should match the meaning, with no change in behaviour.

`EnableLoginVisuFields` starts a local at true. It sets it to `RtsBased` when the visual manager object and its user management can be cast to `IVisualManagerObject5` and `IVisuUserManagement4`. It then makes `m_tbLoginVisu` read-only when the flag is false and shows `m_btLoginVisu` when it is true. So the flag means "login visu is editable", yet it is called `disableFields`, which reads as the inverse. I could flip its value and its uses to fit the name, but that adds risk for no gain. Renaming it to `loginVisuEditable` keeps every assignment and condition as it is. That includes the fallback to true when either cast fails.

The same clean-up applies in the user-management view. There `bRunning` actually means the runtime version is below `RTS_BASED_VERSION` while RTS-based mode is used, so it becomes `bRuntimeTooOld`. The `IVisuGroupList` locals named `iUserMgmt` become `iGroupList`. Since only local names change, no new test is needed. Existing checks of read-only and visibility state should still pass.